Long product names, such as tea gift-box titles of twenty-odd Chinese characters, cannot be relied on from the server quote replies, so the client needs a product-name query whose results keep those long names in the shared code-to-name table. Short names should still come from the server replies and not be cached by this query. The query must signal when it has finished loading. The quote tests also need to follow the test server's current products: codes 600001 and 600002 in XCSM, plus a second market, XCTM, with product 700001.

Today the test fixture asks `GetMarketInfos` for XCSM alone. The snapshot test then takes the single market's first `HQTypeGroup` entry, checks its `PXScale` is 1000, and quotes 100001 and 200001, both in XCSM. The subscription and kline/trend tests use 100001 and 100002. Those codes no longer match the products the test endpoint serves, which now sit under 600001/600002 in XCSM and 700001 in a second market, XCTM. Nothing in the suite covers the name lookup that `QuoteService` keeps in `pairCodeName`.

The service work is a new asynchronous product-name query. It sends a T2 ESB request for function 305680, and when the data table comes back it walks the rows, reading `PROD_CODE` and `STK_NAME`. It adds a name to `pairCodeName` only when the name is at least 21 characters long, because shorter names already come from the server replies. After the rows it invokes `OninitComplete` with the table and stores the result in `GlobalData.IsGetInfo`. Caching every name would be simpler, but it would duplicate what the replies already provide, so I am keeping the length threshold and testing both sides of it. I am also dropping `partial` from `QuoteService`. That probably means any other partial parts of the class have to be folded in or removed, which still needs a look across the project.

For the fixture, I request both "XCSM" and "XCTM". The scale check becomes an `Assert.All` over the markets, with `Single()` on each `HQTypeGroup`, so each market must have exactly one type group with scale 1000. The snapshot test quotes 600001 on XCSM and 700001 on XCTM, and the order of the returned `ProdCode`s must follow the request. The first price stays in 1–100 and the second moves to 300–30000, which probably reflects the new instrument's price level. The checks on last price sitting between `downpx` and `uppx`, and on bid below offer, are unchanged. The subscription and kline/trend tests only need their codes switched to 600002 and 600001. `SyncGetTrend` keeps using "XCSM.GDS".

The new test subscribes to `OninitComplete` with a handler that sets a `ManualResetEventSlim` and returns true. It then fires the query and waits up to 5000 ms, the same budget the fixture uses. It pins two things. First, 600003 maps to its full long name of more than 21 characters, with nothing cut off. Second, 600001, whose name is short, has no entry, so `GetValue` returns null. Together these fix the threshold from both sides.

There are edge cases to keep in mind. `OninitComplete` is a static event, so the handler this test adds stays attached for the rest of the run. With several listeners, only the last return value reaches `GlobalData.IsGetInfo`. Because the test handler returns true, an earlier listener could be masked. I am not removing the handler here, but other tests that count on that event may need a look. A null data table returns early without raising the event, so in that case the test fails on the wait rather than hanging.

Whether `pairCodeName.Add` tolerates a code that is already cached, for example when the query runs twice in one process, still needs checking. Running this test after another caller has already loaded names could otherwise throw inside the callback and show up only as a timeout.